Two problems in the root-motion character. When the character is an enemy, it has no joystick, so its forward run animation does not follow its movement. Enemies should run at their throttle. Also, when the game is paused with timeScale at 0, the root-motion movement step divides by a zero frame time. That produces a bad velocity and a warning about an invalid assignment. Pausing should simply leave the character where it is.

In the throttle > 0 branch, the run_forward blend weight comes only from myJoystick.JoystickAxis.y. For a player that is intended: the weight tracks stick deflection, not throttle magnitude. An enemy driven by waypoints has no stick, and myJoystick may be null, so reading the axis there either fails or gives a meaningless weight. I will keep the player path as it is and, when playerMode is PlayerMode.Enemy, use throttle as the weight. I am not switching everyone to throttle, because that would change how the player behaves. A test should clear the enemy's joystick, run for a while, and expect a run_forward weight of 1.

Further down, after ComputeRootMotion, deltaPosition is divided by Time.deltaTime before SimpleMove. At timeScale 0 that divisor is zero. I will return early when deltaTime is 0, after the root motion is computed and the reload state is read. RootMotionCharacter1 has the same division and needs the same guard. Its test should pause and check that no "assign attempt" message is printed.